The enemy skill code in DREnemyManager carries a few confusing names. The NewSkillData class has a field spelled MosionType when it means "motion type". AddNewSkillUser names its local tData. The schedule picker stores its random index in a variable called FileNameChooser, although it indexes a list of battle schedules and has nothing to do with file names. These names slow down anyone reading or searching this code. The wanted outcome is correctly spelled, descriptive names throughout, with no change in behaviour.

The misspelled MosionType field on NewSkillData is set in AddNewSkillUser. It is read where the first queued entry picks an animation: 1 maps to ActiveSkill1, 2 to ActiveSkill2, and any other value falls through to ActiveSkill3. The spelling makes the field hard to find and invites new code to copy the typo. I'm renaming it to MotionType and updating every use in this file at the same time. Elsewhere in this class I'm also changing tData to newSkillData, and the schedule index FileNameChooser to ScheduleIndex. The random index is drawn from UnityEngine.Random.Range(0, RestList.Count) and only ever used to pick an entry from RestList, so the old name was misleading.

MotionType is a public field on a public class, so any other script that reads or writes MosionType would stop compiling. I expect none do, but I still need to search the project to confirm. A public field rename also affects Unity serialization. NewSkillData looks like a runtime-only container that is built in code and appended to NewSkillDatalist. If it is ever serialized to a scene, prefab or save file, the stored value would be lost under the new name and would need FormerlySerializedAs. I'm choosing a plain rename over keeping the old name as an alias, because an alias would leave the typo in place for the next reader.

The two local renames cannot affect anything outside their methods. The intended behaviour is unchanged. A test should add a skill user with motion types 1, 2 and another value such as 3. It should then check that the animation chosen is ActiveSkill1, ActiveSkill2 and ActiveSkill3 respectively, and that schedule selection still records the chosen schedule's ID in UsedBattleScheduleMasterIDs.